The friends dialog only switches between its profile and friends tabs and never fills them with data. Opening the profile tab shows stale profile info, and the friends tab never shows the player's name, the users found by a search (or random users when the search is empty), or the friend requests waiting for an answer. The dialog should also queue behind other open dialogs instead of colliding with them. Friends need to be usable before visits and gifting make sense.

Right now ProfileTabSelected and CommunityTabSelected only toggle the two tab GameObjects. Nothing refreshes their contents, so the dialog is an empty shell. I'll have the profile tab call profileTabScript.UpdateProfile() when it is selected. In the community tab I'll push the player's first name from DataManager's userData into friendsTabScript. I'll hand the search name to a community tab script and pass null when the string is null or empty, so that an empty search probably means random users rather than a literal blank query. I'll also feed FriendsManager's receivedRequestsList to requestPanelScript. I'm filling the views on every tab switch instead of once at startup, because requests and names can change while the dialog is closed. That needs new inspector references, including a GiftGameObject, which matters because friend items now offer gift and visit buttons.

I'll override InitDialogMode with the queue-last mode. That way the dialog waits its turn, while the gift dialogs get force-show or sub-dialog modes. The prefab wiring for the new fields still needs checking. A test should confirm that an empty name reaches the community view as null and that the request list comes from FriendsManager.